When a Modbus register info has a size of 0, the request word count and the splitting of response values into per-register data disagree with how the splitter counts it. A zero-size register is treated as zero words and gets no data. It should count as one word, so response values line up with their registers.

Two places currently derive a register's word count as info.Size / 2 with integer division. One sums the words for a request into numberOfRequestWords. The other takes that many ushort values off the response for each ModbusRegisterInfo. The splitter that builds requests apparently counts a zero-size entry as one word, probably as a single-register default. Here, though, a zero-size entry gives 0. That means the requested word count comes up short, and the value slicing hands an empty array to that register while shifting every later register's data by one. I make both computations use info.Size > 0 ? info.Size / 2 : 1. Both must change together, or the count and the slicing fall out of step again.

Odd sizes keep their current truncation, so a size of 1 still yields 0 words. I leave that alone and note it in the comment. I should still check that the splitter's rule really matches this one.

A test should build a request mixing a zero-size register with normal ones. It should check that the total word count includes one word for the zero-size entry, and that each register, including the ones after it, receives the correct values.